The `btp_IsAssignable` entry points for the spreadsheet watermark wrappers have no exception handling, unlike the other entry points. A failure while resolving the instance handle escapes straight to the native/Python caller instead of being reported. Assignability checks should report failures and signal an error result the way their sibling methods do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, casts the result to the target type such as SpreadsheetWatermarkableImage, and returns 0 or 1. Nothing is caught. If the handle can't be resolved, the managed exception crosses the native boundary, which the host probably can't handle cleanly. The doc comments even point out that this differs from the other entry points. The fix is to use the same pattern the sibling methods already follow. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already recorded. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. The 0/1 results stay exactly as they are.

I'll apply the same change to every spreadsheet wrapper class, including HeaderFooter, Worksheet, PageSetup, Content, Attachment and the others, and delete the now-false summary comments. Callers need to treat -1 as an error distinct from "not assignable", and that handling still needs a check. A test should cover three cases: a matching instance returns 1, a non-matching instance returns 0, and an invalid handle returns -1 with the exception reported.